In the GL form setup, the local array listing countries that relabel the tax group as "VAT" has a name that does not say what it holds. Rename it to describe its role, so readers are not misled about which countries get the VAT label.

After InitControls and InitEvents, the form builds a string array named mymCountries holding PH, VN, TH, LA, KH, ID, US and LK. If GlobalData.CountryCode is in it, gst_lcg's Text and CustomizationFormText become "VAT". The comment above says these countries relabel the tax group as VAT and hide the industry code field, while MM uses "TAX" instead. The name mymCountries is unclear and does not fit those contents, so a reader could think the branch is about some other country group and edit the wrong list.

The fix is a plain rename to vatCountries, at the declaration and in the Contains check. It describes what the branch does. The entries, the condition and what the branch sets stay the same. The variable is local, so nothing else in the project should refer to it, though the compiler will confirm that. No new test is needed.